The zone reports come out wrong because they read a zone's id and name from the first two columns of the zone query. That query uses SELECT *, so the column order follows the table layout, and it is not guaranteed that id and name come first. Fetching zones, with or without an id filter, should always return the id first and the name second. The active-record filtering should stay as it is.

SQL_GET_Zones selects * from Zones. It drops deleted rows and can narrow to one zone when @idZones is given. Because of the wildcard, the table's physical column order decides where idZones and name land. The zone reports read those two values by position, not by name, so whenever the table's order differs, they pick up the wrong fields. Reworking every reader to look columns up by name would be broader. The lighter fix is to make the query list its columns explicitly: idZones, name, active, startHour, endHour, idEmployees, radius, createdAt, updatedAt, deletedAt. I'll leave a comment saying why the order matters. The WHERE clause stays untouched, so the filtering is the same.

The catch is that every listed column, radius included, has to exist in Zones, and the list must not drop anything other callers use. I should still check what else consumes this query. SQL_GET_ZonesByIdEmployees still uses SELECT *, and I'll check whether anything reads that one by position too. A test should fetch a zone and check that column 0 is its id and column 1 is its name.